When a root-level filter condition refers to a child link-entity that joins on some column other than the root's id, the Salesforce SOQL translation is wrong. For example, a contact link from parentcustomerid to parentaccountid on account still compares the account's Id with the subselect. The query should compare the link's own "to" column, here ParentId, so the filter returns the right rows.

When a condition on the root filter names a link alias, the code builds a subFetch for the linked entity, merges the link's filter and transforms it into a subselect. It then rewrites the condition as an in_subselect against linkInfo.Parent?.LinkEntity.To, and falls back to the hard-coded "id" when the link hangs directly off the root. That fallback ignores the link's own To attribute. So a link from parentcustomerid to parentaccountid yields "Id IN (SELECT AccountId ...)" when it should yield ParentId. The fix is to fall back to currentLink.To.

There is a second problem. The rewritten condition belongs to the root entity, but conditionMetaEntity probably still points at the linked entity's metadata. An attribute like parentaccountid would then be resolved against Contact and either fail or map to the wrong column. I set conditionMetaEntity to sfMetaEntity alongside clearing conditionPrefix, so the attribute name is mapped through the root's schema.

A test should pin the exact WHERE clause: ParentId IN (SELECT AccountId FROM Contact WHERE LastName='Doe').